Sharing a pitch from this screen misbehaves in several ways. After sharing to PeNet, or when the Facebook or Twitter app is missing, that channel stays selected, so the next tap on Partager keeps trying it instead of moving on. A pitch that is already online can no longer be shared once the sending quota is reached. When the upload fails or there is no connection, sharing and link copying go ahead anyway with no link to share. Upload progress dialogs are only hidden, never closed. Every channel should be tried once, in order, and only a sent pitch should be shared.

The share flow on this fragment chains channels. Each selected channel has a flag. Partage opens the first one still set. When that channel's activity result comes back, its flag is cleared and Partage runs again. PeNet breaks the chain because ShareOnPeNet uses StartActivity, so no result ever arrives. The comment even says its flag stays set. Facebook and Twitter have the same gap: when no matching app is found, nothing is started, an alert is shown, and the flag stays. On the next Partager, Partage picks the same stuck channel first, so the user never gets to the other ones.

To fix this, the channel that knows nothing will come back should clear its own flag. In ShareOnPeNet I clear _flagEnvoiPeNet right after StartActivity. In the Facebook and Twitter "not found" branches I clear _flagEnvoiFacebook or _flagEnvoiTwitter before the alert. In each case I also call ChangeBtnState, which probably updates the buttons to match the flags. I could instead clear every flag in Partage before opening a channel, but that would break the result-driven chaining the other channels rely on. I don't have a result hook for PeNet, so clearing the flag in the channel itself is the smallest change. I also reword the comments so they stop claiming the flags stay set.

The upload path has two faults. First, the quota test, NombreVideosEnvoyees < NombreDeVideosEnregistrables, runs before the branch that skips the upload for a video already in EnvoiTermine. A pitch that is already online is therefore refused at the quota even though it needs no new upload. I let EtatVideo == EnvoiTermine pass the test as well. Second, Partage is called whatever happened: after a successful upload, after a skip, and also after the no-connection alert or a failed upload. In those last cases there is no link, so I call Partage only when EtatVideo is EnvoiTermine. The click handler that copies the link has the same problem. It calls Partage even when the video is unsent, so I apply the same condition there. I also return early when _videoMobile is null, because that handler reads it without any check. _flagCopierLien is still reset after the call, so a later Partager goes back to sharing.

FermetureProgressDialogDepartEtFin hides both progress dialogs, but each upload builds new ones. The old dialogs are never dismissed and pile up behind the current one. I switch both calls to Dismiss. The same kind of cleanup belongs in the base class's ShowSpinner, which should close any spinner still shown before building a new one.

Edge cases to watch. A failed upload must leave the channel flags as they were, so that retrying Partager starts over from the same channel. The quota bypass must apply only to a video already in EnvoiTermine; a new take at the quota still gets the QUOTA_VIDEO_ENVOYEE_ATTEINT alert. Clearing the PeNet flag right after StartActivity means the chain does not continue on its own: the user taps Partager again to reach the next channel. That matches how the missing-app cases now behave.

The UI test should select PeNet and Mail, tap Partager, and check that PeNet opens. A second tap should then open Mail rather than PeNet again. With the quota reached, a sent pitch should still be shareable. Other cases worth covering: no sharing or copying without a connection; a missing Facebook or Twitter app letting the next Partager move on; and only one progress dialog left on screen across two uploads.